The camera zoom effect misbehaves when calls overlap. Starting a new zoom while one is still moving leaves two movements fighting over the camera. Calling a reset partway through a zoom makes the camera snap to the zoom target before it heads back. Following an object after zooming in never actually begins. A timed zoom can also reset at the wrong moment after another zoom or reset has taken over. I want each new zoom or reset to cleanly replace whatever is in progress, to start from the camera's real position, and to have object following begin once the zoom-in finishes.

Right now every zoom and every reset_zoom calls StartCoroutine(lerp_camera_to_destination()) without stopping the one already running. Several lerps can then write m_current_camera_position at the same time, and an older lerp's timed wait can still end in a reset_zoom. I want exactly one lerp at a time. I'll stop the old lerp with StopCoroutine("lerp_camera_to_destination"), both before a new zoom starts and at the top of reset_zoom. Stopping by name in Unity only works on coroutines that were started by name, so both start calls have to switch to the string form. Keeping a Coroutine handle in a field would also work, but the name form needs no extra state.

reset_zoom sets m_camera_lerp_origin from m_current_camera_destination. When a reset interrupts a zoom, the return trip starts from a point the camera never reached, which is the snap. It should start from m_current_camera_position. The follow loop waits for m_current_t == 1.0f, but the lerp loop stops before t reaches 1 and its final pass lerps at 1.0f without setting m_current_t. Following therefore never takes over. I'll set m_current_t to 1.0f in that final pass and correct the comment in the follow loop.

The timed reset waits on m_zoom_duration and only clears it after the wait. Its cancellation depends on the flag changing during the wait, which is fragile. Since a stopped coroutine never resumes, stopping it is the cancellation. I'll copy the duration into a local, clear m_zoom_duration before yielding, and also clear it in reset_zoom, so a later lerp can't pick up a stale value. One edge case: when the timer itself calls reset_zoom, that call stops the coroutine it runs in and then starts the return lerp. This is probably harmless because nothing follows reset_zoom in that branch, but I should confirm the new lerp still starts.

Tests should cover a few cases. A second zoom during a first leaves only one lerp moving the camera. A reset midway starts from the current position with no jump. Following begins after zoom-in completes. A timed zoom resets exactly once, and neither a manual reset nor a new zoom during its wait triggers that reset.